The roster form's code is split across several partial files that use different, often cryptic names for what is the same form state. This file uses pnum, pval1, RoRoster and AllowClick, and calls UpdateSubMatrix after loading a team. The other parts use their own names for the events flag and the sub matrix. Because the parts do not agree on names, they probably do not share state, and the form may not build or behave as one unit. Every part should use one consistent, readable set of names. The depth chart sort, the roster options and the strategy reset after a load should all work exactly as they do now.

Right now the depth chart routine fills pnum with the loaded team's current players and pval1 with their positions for slots 1 to NumPlayers. If the team has fewer than 15 players, it sets slots NumPlayers+1 to 15 to player 0 and position 100. It then runs a bubble sort of 15 passes over pairs 1 to 14. The sort swaps only when pval1(j) > pval1(j + 1), so players with the same position keep their roster order. ShowRosterOption clears RoRoster, disables the cut and redshirt buttons, and acts on txtRosterOption only when AllowClick is True. After a team loads, the form calls ShowRosterOption, UpdateCPChart and UpdateSubMatrix.

The problem is the names. The other partials are moving to one vocabulary: blnEventsReady is the events flag, SubMatrix(5, 5) is the substitution grid, labOn1 to labOn5 and labOn1No to labOn5No are the label arrays, and DepthUpdating and StratEntry replace ees and eey. ResetStrategies now guards itself with blnEventsReady and clears SubMatrix. So AllowClick has to become blnEventsReady here, or the roster option check reads a different flag than the one the reset turns off and on. I will also rename the depth chart arrays to CurDepthChart and CurPosChart, and RoRoster to CutPlayer, so each name says what it holds. pval2 is only a swap temporary, so I leave it alone. I am not restructuring the sort itself. Its stability and the position-100 filler are what the comments describe, and a rename should not change behaviour.

After a load I will call ResetStrategies instead of UpdateSubMatrix. ResetStrategies is the routine that rebuilds the strategy side and clears SubMatrix. UpdateSubMatrix probably no longer matches anything once the names agree. I still need to check what UpdateSubMatrix did before, so nothing it covered gets lost. I also need to confirm that CurDepthChart, CurPosChart and CutPlayer are declared once, with Short elements, in one of the partials. The arrays must hold indexes 1 to 15, or the filler loop and the j + 1 access will go past their bounds. Every other reader of the old names also needs updating, for example the cut handler that reads RoRoster.

A test should load a team with fewer than 15 players and with repeated positions. It should check that the sorted order puts lower positions first, keeps roster order among equal positions (3,1,1 becoming 1,1,3), and leaves the player-0 slots at the end. It should also check that option text "1" to "5" shows a list only once the events flag is True, and that loading a team leaves the strategy labels blank and SubMatrix cleared at indices 1 to 5.